Converting color print jobs to monochrome leaks GDI+ and memory resources. Each conversion leaves the source bitmap, its backing stream and the image attributes undisposed, and the save path never releases the converted bitmap. Over many jobs, memory and handle usage climb in this long-running process. Those objects should be released once they are no longer needed.

colorToMonochromeConverter builds a Bitmap straight from an inline new MemoryStream(jobData). It draws it through an ImageAttributes object (ia) into a new bitmap, gbmp, and returns gbmp. Only the Graphics object gets disposed. The source Bitmap, the stream and ia are left undisposed, and the Bitmap and ia each hold unmanaged GDI+ resources. Further down, the method that writes the file has a bitmap variable that is never disposed after saving. Those are the leaks. I'll keep the stream in a local so it can be disposed. I'll release it after bmp, because GDI+ needs the stream to stay alive for as long as the Bitmap built from it.

I'm using explicit Dispose calls next to the existing g.Dispose() and not using blocks. That keeps the method's current shape. The tradeoff is that an exception partway through still leaks, and using blocks would fix that. gbmp must not be disposed here because it goes back to the caller. In the save method, bitmap can be null on the path that writes raw bytes, so I guard the Dispose with a null check. I should probably also check whether other callers of colorToMonochromeConverter dispose the bitmap it returns. A test should convert a color image, check that the returned monochrome bitmap still works after the source has been disposed, and check that repeated saves don't grow handle counts.